The pigeon-message send window in the Unity UI uses throwaway names for its locals and one cached field: strTest, txt1/txt2/txt3, iL1/iL2, iRes, iLen, undbInput, bytes_p and similar. The comments already explain the link-sign clipping logic in Update and the 80-byte GB2312 limit checks, but the names don't match the comments, so each path is hard to follow. Please rename these so the code reads the same way the comments describe it: cached mirror text, text before and after the sign, shown length, sign length, byte counts. Behaviour must not change at all.

Update mirrors the input field's rendered text into m_TxtCopy, recolouring the one link sign, whenever inputField.textComponent.text differs from a cached string. That cache field is called strTest, which suggests debugging leftovers rather than "the last plain text I mirrored". The comments above it already say it is reassigned to the rebuilt plain text so the next comparison is against what was mirrored. I'll rename it m_strCopy to match the m_ prefix the class already uses for m_TxtCopy and m_nInfoAmount. It is also reassigned several times inside the branches, so every occurrence in the method has to move together.

The clipping arithmetic is where the names hurt most. iL1 is the visible length, iL2 the length after the sign, iRes the visible characters before the after-part, and iLen the sign length. The comments have to translate each one. I'll call them nShownLen, nAfterLen, nShownBefore and nSignLen. The two Substring results become strBefore and strAfter. I'll update the comments to use the new names, including the worked examples: a 6-character sign with nShownBefore 4 shows the sign from index 2, and a 10-character strBefore with nShownBefore 8 and nSignLen 6 keeps strBefore from index 8. I'm leaving iDiff as it is. It is local to that branch and its comment already explains it, so renaming it would only widen the change. The conditions stay exactly as written: nAfterLen >= nShownLen picks the plain copy, nShownBefore <= nSignLen picks the tail-of-sign case, and the range check iDiff >= 0 && iDiff <= strBefore.Length still guards the substring.

The byte-limit checks get the same treatment. In the method that appends text, bInput/bInputFiled and undbInput/undbInputFiled become textBytes/fieldBytes and nTextLen/nFieldLen. The sum is still compared with <= 80. In the per-character validator, undbInput becomes nLen and the test stays < 80. As its comment notes, that check uses the text before the new character, so one character can still push it past 80, and BtnSend checks again. That stays as is. In the link insertion, bytes_p/undbytes/undbytes_p become infoBytes, nLen and nInfoLen. The <= 80 check and the m_nInfoAmount increment are unchanged.

Two more spots reuse the same before/after idea. The duplicate-sign check takes the substring after the first sign into txt1 and searches it again, so that becomes strAfter. The message-building code splits around the sign into txt1/txt2 and formats the "$[type data color sign]$" link into txt3. Those become strBefore, strAfter and strLink, which makes strNew and strMsg read as before + link + after.

I considered going further, for example pulling the repeated Encoding.GetEncoding("GB2312").GetBytes calls or the "<color=#0099FFFF>" format into shared helpers. That would change structure, not just names, and the request is for behaviour-identical readability. Local renames are the smallest change that makes the comments line up with the code. None of the renamed identifiers are public, since m_TxtCopy keeps its name. So nothing outside this class should need to change, though I'll search the project for strTest in case a scene or another script refers to it.

Since this is pure renaming, a test should pin down that behaviour is unchanged. With a link sign present and the field scrolled so only part of the sign is visible, m_TxtCopy should still show the coloured tail of the sign followed by the text after it. When the whole sign is visible with some leading text clipped, it should show the visible part of the text before, then the coloured sign, then the text after. Inputs at exactly 80 GB2312 bytes should still be accepted by the append and link paths and rejected one byte over, and a second identical sign should still trigger message 30526.